The autoloader report's RibbonYellowLEDCal and RibbonBlueLEDCal columns hold the same numbers as the ribbon value columns, YelRibbonValue and BlueRibbonValue. The LED calibration the printer actually reports is never logged. Those two columns should carry the real yellow and blue LED calibration values.

Right now the log line fills the RibbonYellowLEDCal and RibbonBlueLEDCal columns from Status.YellowValue and Status.BlueValue. The comment above them even says these values are written again further down under the ribbon value headers, so both pairs of columns always match. The status object probably already exposes RibbonYelCalibration and RibbonBlueCalibration. I'll read those for the two calibration columns, leave the later ribbon value columns on YellowValue and BlueValue, and drop the comment, since it no longer holds. The header names stay the same, so existing report consumers see no change in layout. Only the contents differ.

The test has to set all four status bytes to distinct values: yellow and blue calibration at offsets 52 and 53, and yellow and blue value at 79 and 81. It then submits a report and looks each header up by name in the log's header row, checking that the matching cell holds its own value. If the calibration columns ever go back to mirroring the ribbon values, the test fails.